The DEB installer window misbehaves in several ways. The status bar text is written from the background install work, which is not allowed off the UI thread. When an installation fails partway, the window only re-enables its buttons: no message appears and the status bar keeps its last step, so the user cannot tell anything went wrong. Pressing Install with no package in the list still starts a run. The install run also cannot be stopped between packages. Failures need to be visible with their error text, and an empty list should do nothing.

Today `backgroundWorkerDEB_DoWork` connects `SCP` and `SSHEXEC`, loops over `openFileDialogDEB.FileNames`, and for each package copies it to /tmp, chmods it, runs `dpkg -i`, and removes it. At each step it reports progress and assigns `toolStripStatusLabelSTATUS2.Text` directly, including in the connection `catch` and after the final close. Progress is fine because `ReportProgress` marshals to the UI thread. The status label is not: it is touched from the worker thread. The list clearing at the end already goes through `this.Invoke(new Threading(ClearListBox))`, so the code itself shows the intended pattern.

The cross-thread assignment can throw, and so can anything else in the loop, such as a failed `Put`. An exception that escapes `DoWork` ends up in `e.Error` of `RunWorkerCompleted`. My handler only re-enables `buttonBROWSE` and `buttonINSTALL` and never looks at `e.Error`, so the run just stops quietly. That is the "nothing happens" the user sees. The fix has two parts. Every status write inside `DoWork` goes through a small `UpdateStatus` delegate and an `UpdateStatusText` method, called with `this.Invoke`, exactly like `UpdateProgress`/`UpdateProgressTrans` and `ClearListBox`. Then `RunWorkerCompleted`, which already runs on the UI thread, checks `e.Error`. If it is set, it writes "Erreur" to the label and shows a message box with the exception message.

I considered passing status strings as the userState of `ReportProgress` and setting them in `backgroundWorkerDEB_ProgressChanged`. But the step texts and the progress values do not always line up one to one, for example "Connexion..." comes before any report. Reusing the existing Invoke-delegate style keeps the file consistent. Turning off cross-thread checks would only hide the problem. `Invoke` is synchronous, so the label shows each step before the long SCP or dpkg call starts, which is what the user wants to watch.

For the empty case, `buttonINSTALL_Click` returns early when `listBoxFILE.Items.Count` is 0, before disabling the buttons. Otherwise the worker would connect, loop over nothing, close and report "Terminé". For stopping, the designer needs `WorkerSupportsCancellation = true` on `backgroundWorkerDEB`. The loop checks `CancellationPending` at the top of each package, sets `e.Cancel` and returns. That stops between packages, never halfway through a `dpkg -i`. Nothing in this file calls `CancelAsync` yet. `DebInstaller_FormClosing` is probably the place for it, and it still needs a look. If the form closes while a status `Invoke` is pending, that call could also throw, which is one more reason cancellation matters.

Edge cases: a cancelled or early-returning run leaves `SCP` and `SSHEXEC` open, since closing happens only after the loop. That needs a look but is outside what I'm fixing now. When `e.Error` is set I still re-enable the buttons first, so the window is usable again after the message box. I leave the existing connection-error handling in the `catch` block alone apart from routing its status text through `Invoke`.

Tests should pin down a few things. A successful install still ends with the status "Terminé". Pressing Install with an empty list leaves the buttons enabled and starts nothing. A package whose install fails ends with the buttons enabled again and the status "Erreur". The test helpers are growing to support this: a shared file-picking step, a way to build a package with a preinst script, an empty .deb for failures that happen before dpkg, and an idle check on the browse button's `Enabled` state.